When the Hot Folder import cannot move a file to Processed/ or Error/ after it is imported, the failure is swallowed: the summary reports success and the file stays in the Hot Folder, so it gets imported again on the next pass. An unexpected error during the import pass also leaves the user with no message. Files the scanner has not finished writing are re-read at once, without giving the scanner time. The summary should report files that could not be moved and ask for manual cleanup. A failed pass should show an error. Empty reads should wait briefly before retrying.

The routed import runs on the UI thread and processes each file through a per-file callback. After a file is imported, the callback moves it to Processed/ and bumps archivedOk, or moves it to Error/ and bumps archivedErr. The whole archive step sits inside a bare `catch { }`. If the move throws (file locked, permission denied, destination clash), the file stays in the Hot Folder and no counter changes. The summary then reads as a clean run. Because the file was never moved, the next scan treats it as pending and imports it again, which probably duplicates it in the day's batch.

I'll add a third counter, archiveFailed, incremented in that catch. I'll keep it local alongside the other two, since the comment already argues they are only touched from UI-thread callbacks and read after every group is awaited. That comment needs to name the new counter too. The summary gets one more clause, only when archiveFailed is above zero, saying how many files are still in the Hot Folder and must be moved by hand to avoid re-import. I don't want to retry the move inside the catch. Whatever blocked it will probably block an immediate retry as well, and telling the user is more honest than looping.

The outer try currently has only a finally. An exception escaping the import body, for example from the dispatcher callback or the grouping, probably propagates out of the handler, and the status text is left stuck on the "⏳ … 取込・統合中" line. I'll add a catch (Exception) before the finally that writes a "✗ … 取込エラー" line with the exception message to both HotFolderLastActionText and StatusBanner, marshalled through Dispatcher.UIThread.InvokeAsync. The finally stays as it is.

OpenStableFileStreamAsync waits 300 ms between attempts only for IOException. When the read returns zero bytes, it loops straight into the next attempt. A scanner that has created the file but not flushed it gets all the remaining attempts used up in a few milliseconds. I'll add the same 300 ms delay after an empty read and update the doc comment, which currently says empty reads retry with no delay. What happens when every attempt returns empty still needs a look at the end of the method. The delay only stretches that path out; it does not change where it ends.

Tests should pin three things. A move that throws during archiving raises the failed count and adds the "移動できず Hot Folder に残っています" clause to the summary, and the clause is absent when every move succeeds. An exception thrown inside the import pass ends with the error line in StatusBanner rather than the in-progress text. A file that reads empty at first and gets content shortly after is picked up once the delay is in place.